The enter and leave handling for the masked text box in this form is hard to read. Every read and write of InfraTempTextBox's text goes through an explicit cast to System.Windows.Forms.Control. The casts add nothing anyone can see, and they make the zero-clearing and null-text logic look stranger than it is. Several sibling forms carry the same noise. I want these accesses written plainly, with behaviour unchanged: a zero value still blanks out on entry, an empty or zero value still shows the null text on leave, and focus coloring and select-all stay as they are.

Four blocks in this file share one pattern. Each is gated on InfraTempTextBox.InputMask containing "double", and two of them also require that the box is not ReadOnly. Each reads the text, converts it with Convert.ToDouble when it isn't blank, and then writes either an empty string or NullText.Trim() back. Every one of those text accesses first casts InfraTempTextBox to System.Windows.Forms.Control. The surrounding code already uses InputMask, NullText, ReadOnly and Appearance directly on the same variable, so the cast is the odd one out.

The cast only matters in one case. If the editor's type hid Text with a new member rather than overriding Control.Text, going through Control would reach a different property. Control.Text is virtual. Before I drop the casts I still need to confirm that the declared type of InfraTempTextBox, probably an Infragistics masked editor given InputMask and NullText, exposes Text as an override or simply inherits it. If it does, the cast and the direct access dispatch to the same implementation, and the rewrite is purely cosmetic. If it turned out to be a hiding member, I would have to leave this alone. I'd rather settle that by looking at the type than assume it.

The same cleanup fits the other places that follow this pattern. There are the Enter, Leave and KeyDown subscriptions on sctrl, and the DoubleClick hookups for the scratch-pad fields. Those events live on Control and aren't redeclared, so the cast buys nothing. There is also the AccessibilityObject chain on the active UltraMaskedEdit. A few places cast return values to the type they are assigned to: the String cast on ButtonsRight[0].Key, and the ContextMenuStrip and UltraButton casts on the Generate* helpers. Those only compile without the cast if the helpers already return the declared types. That is worth confirming, though the compiler will catch it at once if not. I'm choosing the plain form over something like a helper that wraps the text access, because the casts weren't doing any work, and new indirection would just trade one kind of noise for another.

Edge cases stay exactly where they were. Convert.ToDouble still runs on the raw text after a Trim-based emptiness check, so untrimmed or non-numeric content behaves as before. I'm not changing parsing here. The else-if in the leave paths re-tests the opposite of the preceding if, which is redundant. I'm leaving it alone so this change stays a no-op in behaviour.

The focus path is untouched. It still sets BackColor to LightGoldenrodYellow and calls SelectAll before clearing a zero. The ordering of select-all relative to the text reset is the same as before, so whatever selection quirk exists today still exists afterwards.

For verification, the build is the main check, together with a small behavioural test on a form hosting the editor with a "double" mask. Entering a field that holds 0 should blank it. Leaving it empty should fill in NullText trimmed. Leaving it with 0 should also fill in NullText. A non-zero value should survive both transitions. On a ReadOnly instance, the second pair of handlers must not touch the text.